The test-built proxy solar-system scene does not behave like the player's scene. It has no event system, so the view's pointer cannot tell whether it is over the UI, and first-person mode has no character controller to move with. Tests of the view's interactions, like first-person walking, need both to exercise real behaviour.

Today the scene builder links the satellites maker to the earth and copies the earth's target into the view focus, then returns the scene. Nothing creates a UnityEngine.EventSystems.EventSystem. The view's pointer probably asks the current event system whether the cursor is over UI, so without one that check either fails or gives the wrong answer. In the addons wiring, interactFirstPerson is found by name, but its characterController field is never assigned. So a first-person move has no controller to drive, and the new engine tests' forward-walk check cannot pass.

The fix fits the builder's existing style. I create a plain GameObject named "EventSystem" with the component, rather than changing the pointer code to cope with a missing one, because the real scene has one. I look up the controller as a child named "Character" under the first-person object with the same Child helper. That assumes the child is named "Character", which I still need to confirm.

The tests should check that moving forward for a few frames changes the position by roughly the expected distance. That proves the controller is connected and the pointer does not block the input.